The view model partial files spell out fully qualified framework names such as System.StringComparison, System.Globalization types and System.Threading types inline, which makes the code noisy and inconsistent with the rest of the project. They should use the short names, with no change in behaviour.

In this file, HasIdentifiedSerialNumber returns true only when SerialNumber is not null or whitespace and is not ordinally equal to the "—" placeholder. The comparison is written as System.StringComparison.Ordinal, while the sibling partials of the same view model also spell out CultureInfo, NumberStyles, CancellationTokenSource, List and Task in full. I am shortening all of these in one pass so the partials read the same way. Here, that means using StringComparison.Ordinal.

The short name resolves only if this file has a using System directive. That is likely, but I still need to check it and add the directive if it is missing. I also need to confirm that no member or nested type named StringComparison shadows the System type inside this class. The logic itself is untouched. A test should fix the current results: false for null, whitespace and "—", and true for a real serial number.